When a report paragraph asks for both a top and a bottom rule, its paragraph properties end up holding two separate border elements, one per edge, instead of one element that carries both edges. Word expects a single borders element per paragraph, so the output is malformed and the rules may render wrong or be dropped. Both edges should live in one borders element.

Right now the method builds a fresh ParagraphBorders for the top rule when TopBorders is set and appends it to pPr. It then builds another fresh ParagraphBorders for the bottom rule when bottomBorders is set and appends that too. The existing comment even says so: with both flags set, the properties hold two border elements. The bottom branch is where this goes wrong. It should add its BottomBorder to the element the top branch already created, and only create a new one when none exists. So I'll have it look up pPr.GetFirstChild<ParagraphBorders>(), fall back to appending a new one, append the BottomBorder to that, and stop appending pBorders to pPr again at the end. I'll also rewrite the comment to match.

The top branch stays as it is, since it always runs first and pPr starts empty. The edge cases are straightforward. Bottom alone still gets a single element with just the thick rule. Neither flag still produces no border element. A test should build the paragraph with both flags and assert that pPr holds exactly one ParagraphBorders, with a TopBorder and a BottomBorder inside it. It should also check that the bottom-only and top-only cases each still yield one element.